In Geometry Dash, obstacles sometimes stop counting toward the score: if the camera's trigger first touches something without a parent, such as a ground piece, the next obstacle pass is ignored. Passing an obstacle should always score. Also, pressing Back while the exit menu is already open should not pause and open it again.

In OnTriggerEnter2D, when checkForColision is true, the flag is cleared straight away, before the code even checks whether the collider has a parent. A touch on an unparented trigger like "Ground0" therefore uses up the check without scoring anything, and the next obstacle's "Pass" collider is skipped. The comment suggests the flag is turned back on about a second later, probably by a coroutine. I'll clear the flag only inside the branch that recognises an "Obstacle…" or "Pilar" parent and starts DeactivateCurrentObstacle. That way only a real obstacle pass starts the wait, and other contacts leave the flag alone. A test should start the game, trigger "Ground0", then send the active obstacle's Pass collider, and expect the score display to read "2".

For Back, the branch that pauses and opens exitMenu runs whenever gameMenu is active, including when exitMenu is already showing. I'll add a check that exitMenu is not active. The same guard goes into the Stack, Stick Hero, Snake, Space Shooter and Pong handlers too, and Pong's also checks that gameOverMenu is not active.